The RDS tool misbehaves around the serial port. If I pick a COM port that does not exist and press 連接, the error escapes and the window already looks connected, with settings locked, though nothing is open. Replies from the module are also handled off the form's thread, so labels such as product name and firmware version get updated from the wrong thread. When the event fires again with nothing left to read, the handler can hang waiting on the port. I want a failed connect to report the error and leave the form disconnected and usable. Incoming data should land safely on the form.

Right now openConnectMode sets isConnectOpen, retitles the connect group box to "連接中......", disables argumentGroupBox and enables inputTextBox. Only after all that does it build the SerialPort from comPortBox.Text and the selected rate, hook DataReceived and call Open. If Open throws because the port name is missing, the exception leaves the method with the form already switched into connected mode. The user then has a form that claims to be connected and has no open port behind it. The fix is ordering. I'll create and open the port first, inside a try. On failure I show the exception message in a box titled "連接失敗" and return before any state or UI changes. Wrapping the whole method, or undoing the UI in a catch, would also work, but opening first is simpler and leaves nothing to roll back.

port_DataReceived is the second problem. On Windows, SerialPort raises DataReceived on a pool thread, and the handler reads the port and then writes to labels directly. It also allocates a buffer of BytesToRead and calls Read even when that count is zero. That happens when the event fires twice and the first call has already drained everything. On Mono, a Read with nothing available waits for ever. I'll check InvokeRequired and, if it is true, BeginInvoke the same handler with the same arguments and return. BeginInvoke is better than Invoke here because it does not block the serial thread against the UI. Queued calls then run one after another on the form's thread, so reads never overlap. After that I return early when the buffer length is zero. That covers the doubled event, since the second queued call finds nothing and does nothing.

An edge case is that the deferred call reads BytesToRead when it runs, not when the event fired. So one call may take bytes from several raises, and later calls see zero. The zero-length guard is what makes that harmless. Parsing that builds up a reply across pieces has to cope with arbitrary splits. The product info reply probably already does, but the test will exercise it.

For tests, I'll turn the helper that replies with the end sign and closes the message box into one that takes any action. The missing-port connect needs the same box closed. One test closes the open connection, points comPortBox at a nonexistent path and presses connect again. It then asserts that the button still reads "連接" and the combo box is enabled.

The other test sends the product info reply as "RF433", "_2.1", "S" in pieces. After each piece it raises DataReceived twice from a fresh thread and pumps events. It asserts that productNameContent changed on the test thread and shows "RF433", and that firmwareVerContent shows "2.1". I'll set ReadTimeout to 2000 and check elapsed time, so that a zero-byte read fails the test instead of hanging it.